A static class in overall_editor_9 has a long block of public static object[] fields with cryptic names such as RussianLabels, aae, aah and zs. They make the class hard to read and maintain. The wanted result is a smaller, clearer class without these fields, with the program building and behaving as before.

Right now the class declares RussianLabels plus more than a hundred object arrays, aae through zs, as public static fields next to the string fields, MenuCaptionsEn/MenuCaptionsRu, the Text instances f1, f2, nastroyki and view, data_now and initialized. The array names are unclear and look like they are never read or written in a meaningful way. Unused public statics make every reader wonder whether some screen depends on them. I plan to drop the whole declaration and leave the neighbouring string, Text, DateTime and bool fields as they are.

Because the fields are public, other files may still assign or read them, perhaps in initialization code that fills them and never uses them again. I have to search the project for each name, RussianLabels in particular, and delete or rewrite those uses. That is probably why other files change as well. Renaming the fields would keep dead state alive, so removing them is better. The check is simple: the project compiles with no remaining references, and the menus and labels that use MenuCaptionsEn/Ru still show correctly in both languages.